In the database-access classes, several local names mislead the reader. The event-reading method returns a SortedList held in a variable whose prefix suggests some other type. It also keeps each event's formatted timestamp in a variable named as if it held a message ID. The IsSane summary talks about "errors" when it means events. Sibling classes have the same kind of trouble: doubles with an integer prefix, a misspelled precision helper, and vague names like "Return" or "szTest". Please make the names say what they hold. Behaviour must not change at all.

The event-reading method builds a SortedList of Event objects, and today it calls that list shRetVal. The "sh" prefix does not match how the rest of the code names lists. Elsewhere in this family, SortedList parameters use "sl" (i_slDayYields), so I am renaming it slRetVal everywhere: at the declaration, at both Add calls, and at the return. The return type and the keys do not change. Keys stay as timestamp plus "||" plus group, so ordering and the duplicate-key behaviour of Add are exactly as before.

The more misleading name is szLastMessageID. It never holds an ID. It is set from the "timestamp" column, formatted as "yyyy-MM-dd HH:mm:ss" with the en-US culture, and then fed to Convert.ToDateTime when the Event is built. Calling it szEventTimestamp says what it is. While I am there, I am folding the throwaway oDate local into that one assignment. The same GetDateTime call is formatted directly, so the value is identical. I am keeping szEventTimestamp apart from szOldTimestamp. Both come from the same column but in different formats: "u" for grouping and the key, the explicit pattern for the Event's time. Merging them would change either the key text or the parsed DateTime, so this stays a pure rename. I am also fixing the IsSane doc comment, which says it checks "errors" tables when it checks events and placeholders.

The edge cases are all about scope. szEventTimestamp must be assigned in the same place as before: after the previous event is flushed and before the row is folded in. The flush inside the loop and the final flush after it both have to read the renamed variable. Otherwise the trailing event would be built from a stale or empty string, and Convert.ToDateTime would throw on "". Both sites are updated together.

The sibling classes get the same treatment. Doubles prefixed "n" become "d": the offset and factor passed to CustomDataDescription, the current yield in the sanity check, and the day-yield value. A method-local NumberFormatInfo loses its misleading "m_" member prefix. mreader becomes reader. szTest becomes szStatus. The OpenDB result moves from "Return" to bRet. Redundant (int) and (DateTime) casts on GetInt32 and GetDateTime go away, since those calls already return those types. The misspelled getPresicionValue is called as getPrecisionValue. That one is not local, so the definition, and any other callers, probably need the same rename, and I still need to check where else it is used.

Since nothing should change at runtime, a test should pin down the current output rather than new behaviour. Reading events for a set of inverters should give the same keys in the same order, with the same timestamps, texts and serials. That should hold with and without plant events, and with events that have zero or several placeholders. The final event after the loop is the one most exposed to a missed rename. A build of the whole project also confirms that the precision helper's rename reached every reference.